On devices whose system locale uses a comma as the decimal separator, parsing server responses with fractional values goes wrong. Azit HP, buff times, server time, pet and user experience, and mining or farm timers either come out wrong or throw. Parsing should give the same result whatever the device locale.

In AzitInfoWindow the azit result handler reads iLeftHP with double.Parse on a field of the server string and casts it to long. With no format provider, double.Parse uses the current thread culture. The server probably sends values like "1234.5" with a dot. Under a culture such as German or French the dot is not the decimal separator. The call can then throw a FormatException, or it can treat the dot as a group separator and give a scaled, wrong HP. Passing CultureInfo.InvariantCulture makes the parse match the server's format on every device. Setting the thread culture globally at startup would also work, but it could change how other text displays. Fixing each call is explicit and local.

The same pattern appears in other windows and managers that float.Parse or double.Parse server fields, so those need the same argument. Any further culture-sensitive parse calls elsewhere still need a look. The int.Parse and long.Parse calls on integer fields are probably less exposed and stay as they are. A test should run under a comma-decimal culture and check that a dotted value such as "1234.5" gives the expected number and does not throw.